The battle scene hard-codes 5 as the starting attack phase in three places: the field initializer, the reset at scene start, and the check for whether the first phase is over. These magic numbers are easy to get out of step. They should read as one named value so the meaning is clear and the places stay consistent.

In Battle3SceneBehaviour, attackPhase starts at 5. It is set back to 5 where trinaryDead is cleared during setup. Later, a branch compares attackPhase against 5 and runs a loop over battleLogic.ClanList only when the phase differs. All three uses mean the same thing, "the first attack phase", but nothing ties them together. If one were changed alone, the reset and the comparison would silently disagree. I'll give the value a single named constant in the class and use it in all three spots, so behaviour stays the same. The same cleanup is happening elsewhere, where the chapter threshold 36 becomes AppConst.TRYNARY_INCREASE_CHAPTAR.

I'm keeping the constant local to this scene, not putting it in AppConst. Nothing outside this class probably uses it, though other uses of attackPhase or a literal 5 still need a look. A test should confirm that a fresh battle starts at the same phase as before, and that the loop over the clan list is skipped on the first phase and runs after it.